Any file that imports both our data access layer namespace and Microsoft.EntityFrameworkCore runs into trouble when it calls `.Include(...)` or `.ThenInclude(...)` on a query. Our wrappers in `EntityFrameworkQueryableExtensions` have the same names and shapes as EF Core's own, so the calls are ambiguous or bind unpredictably. Files should be able to import both namespaces and get EF Core's fluent calls with no surprise. Our helpers should still be there for code that wants them through our class on purpose.

Today the class `EntityFrameworkQueryableExtensions` in `VALNEVIK.Huxley.DataAccessLayer` holds four extension methods. There are two `Include` overloads (string path and expression) and two `ThenInclude` overloads (collection and reference previous property). Each simply forwards to EF Core's class through the `EF` alias. The class name and the signatures match EF Core's exactly. When a file has using directives for both namespaces, `source.Include(x => x.Foo)` sees two equally good extension candidates, and the compiler reports an ambiguous call. The duplicate `ThenInclude` pair makes chained includes fail in the same way.

The least invasive fix is to drop the `this` modifier from every `source` parameter. The methods then stop being extensions, so they no longer join extension method lookup, and fluent calls resolve only to EF Core's versions. Explicit calls such as `EntityFrameworkQueryableExtensions.Include(query, "Nav")` keep working, although inside a file that imports both namespaces the class name itself may still need qualifying. I could rename the methods or move them into another namespace, but either option changes what callers have to type. Stripping `this` leaves the names, parameters, constraints and forwarding bodies as they are. I'll also update the summary comment to explain why these are plain static methods, so nobody adds `this` back.

Any call site in the project that uses our wrappers fluently without importing EF Core will stop compiling. Those sites probably need either the EF Core using directive or an explicit static call, and I still need to check them. A test should pin down that a file importing both namespaces compiles with chained `Include(...).ThenInclude(...)` over both a collection and a reference navigation. It should also check that the explicit static forms still load the navigations eagerly.